The test step that checks an invalid TI stamp format is hard to read. It saves the previous stamp-print checkboxes and the TI format selection, then restores them one by one. I want a shorter, deterministic step. It should switch to TI-only printing, pick the first format and record the result. Then it should leave the TI format on a fixed index, so the next whole-form check ("Všechny") still reports the encryption certificate as the first faulty editor.

Right now the step stores the state of checkBox_TisknoutRazítko and checkBox_TisknoutRazítkoVyvoz and the SelectedIndex of comboBox_FormátRazítka in locals. It unchecks import and export printing, turns on TI printing and selects index 0. It then records the GKlient check and the first line of the groupBox_Ostatní error. Afterwards it writes every saved value back and re-checks import printing. That bookkeeping is most of the step. It also makes the form state going into the next block depend on whatever the earlier steps left behind, not on anything the test states.

I'll drop the saved locals. One chained assignment will uncheck import and export printing, then TI printing gets checked and index 0 selected. After recording the result, I set the TI format to index 3, probably a valid format, rather than restoring the old index. Import and export printing stay unchecked and TI printing stays checked afterwards, a different end state from before. I still need to confirm that this combination adds no error ahead of the certificate in the "Všechny" check. That check expects buttonEdit_SC_Certifikát to be reported first.

The main thing the test must pin down is unchanged: the invalid TI format stays marked in groupBox_Ostatní even when the import and export formats pass. The recorded "formát TI" line should keep the same expected text. The expected output of the following whole-form check should also stay unchanged.